The parameter of RemovePipeTrans is misspelled "askConfim". Rename it to "askConfirm" so it reads correctly and matches the rest of the BLogic code. Callers that pass the argument by name will need updating. Pipe-removal behavior must stay exactly as it is.

RemovePipeTrans takes a bool named askConfim. It sets errorString to empty and retval to true. In its else branch it passes that flag on to RevitHelperFittings.PipeFittingsToTubeEnd, along with userPipe and userCoordinate. The typo is only a name. It changes no behavior, but it makes the signature look careless and could show up in any named-argument call. I'm renaming the parameter and the one use inside the method together. I'm not touching the parameter order, type or the rest of the logic. That keeps every positional caller compiling without edits.

The one risk is a caller that writes askConfim: by name. I'll search the project for that and fix any hits. This fits with related cleanup in this namespace, such as renaming botPipefamily to pipingSystemType and listrtt to rotateIds, so I'll keep it as a pure rename. A build that succeeds is the check. Existing tests of removal with and without confirmation should pass unchanged.